There is currently no direct way to create a Point2 with given x and y coordinates, and no quick way to turn a Point2 into its fillable companion form. Code and tests that need points, such as curve-fitting data, should be able to write them out in one step.

Point2 keeps its coordinates in the read-only fields _x and _y, and nothing sets them from outside. The nested class can only be created empty and then filled through x and y. So callers cannot write something like a list of sample points for a line fit inline. That mirrors what I am doing for Vector2 and Vector3. I will give Point2 a public constructor that takes x and y and assigns both fields. I will also give the nested class a constructor that copies x and y from an existing Point2. This matches the Vector3 pattern and keeps the parameterless constructor that deserialization relies on.

The shared initializer runs before the first use of the type, so the new constructor goes through it like any other access. I leave it as it is. The copy constructor does not guard against a null Point2, if Point2 is a reference type. It would probably fail on the first member access, which I accept for now. A test should build Point2 values, check that x and y come back unchanged, and check that a copy into the nested form carries the same coordinates. The fitting test that feeds points from y = 2x + 1 depends on this.